Several app tests go behind the interface. They post forms straight to the server client and read back the raw ErrorMessage, or set static page state and load scenes by hand. These tests pass or fail on the server's replies and on internal plumbing, not on what a carrier sees and does. The suites should drive the app only through its screens, the way a user would. Each test should then say plainly what the user sees, and should only break when the app's visible behaviour changes.

In the manifest tests, RefusesOtherOrdersAndLines starts with a real journey. It opens order 04, tries to upload a receipt after the order's statset is set to 已完成, checks that the page shows 订单已完成，不能上传回执, and checks that Store.Receipts holds nothing for that order. After that it switches to an Answer helper. The helper builds a WWWForm, calls CWebServiceClient.Request against CarCheckScene methods such as ReceiptUpLoad, ReceiptInfo, TrukList and DeleteTrukList, and parses the reply with JObject. Those six assertions never touch a screen. They check what the server answers for other orders and lines, which is not the app's behaviour. They also tie the test to method names and form fields the app's pages already cover.

I am cutting the test back to its UI half. I am renaming it RefusesAReceiptOfAFinishedOrder and rewording its comment to match: a receipt for an order no longer being unloaded is refused, the server's reason is shown, and nothing is kept. With Answer gone, the Newtonsoft.Json.Linq import has no use and goes too. I am not moving the direct calls into a helper shared across suites, because that would keep the same coupling in a different place. If those server refusals need coverage, it belongs with the server's own tests, and I still need to check whether such tests exist.

The same cleanup applies to the order and money tests. OrderTests should reach the order list through OrderButton and ToUnloadButton instead of setting MainLoad.filters and calling BackButtonScript.LoadPage. Its own Answer-based refusal test goes. MoneyTests should stop posting ReceiptVerify directly and assert on the records already seeded. The trimmed manifest test should still pin down two things: the exact refusal message after clicking SureButton, and that no receipt is stored for DD2026120104.